In the template-matching operator, the variable that receives the rigid transform from VectorAngleToRigid is called newAngle, even though it holds a 2D homogeneous transform matrix. That same value is stored in GlobalVars.ModelList for later operators. The name misleads readers and should describe what the value is. Behaviour must not change.

After a successful match, the code takes the area centre of ho_ModelRegion and calls VectorAngleToRigid from the model centre at angle 0 to the found hv_Rows, hv_Columns and hv_Angle. The result goes into a local named newAngle. The nearby comment and the ModelList comment both say this value is the transform matrix, and it is stored as the third element of the entry keyed by Name. The name suggests a scalar angle. That invites misuse, for example someone treating ModelList's third element as an angle.

I'm renaming it to homMat2D, the usual HALCON name for such matrices. I'll update the declaration, the out argument and the ModelList assignment together. The window branch has its own m2d variable, so I'll leave it alone. Because this is a local rename, the stored value is unchanged. Any test should simply confirm that ModelList[Name] still holds the row, the column and the same matrix as before.